The open-workspace command calls a feature-checkout method on the application's licensing service under a name the service probably no longer exposes, so this command is out of step with the current licensing API and likely fails to build. It should call the service's current checkout method, so opening single-branch and network workspaces keeps its existing flow, including the error and not-available paths.

The command calls App.Licensing.CheckoutProductFeature twice. The first call runs while the progress message shows CoreStrings.ProgressMessage_ValidatingLicense and passes LicenseHelper.PipesimSingleBranchModelingLicenseFeature. The second runs when result.Model.DefaultNetwork.IsActualNetwork is true and passes PipesimNetworkModelingLicenseFeature. Each call is wrapped in Task.Factory.StartNew and awaited, and the result goes into WorkspaceRuntimeInfo.IsLicenseValid. The problem is probably only the name: the licensing service now appears to offer this operation as CheckOutFeature. I'll switch both call sites to that name and leave the feature constants, the background task, the assignment, and the failure branches as they are. One failure branch calls viewService.Error with CoreStrings.CouldNotCheckoutLicense; the other calls SetNotAvailableStatus.

I could add a forwarding method under the old name instead, but that would leave two names for one operation, so I'll update the callers. I still need to confirm that CheckOutFeature takes the same feature argument and returns a bool with the same meaning. Otherwise the IsLicenseValid checks would no longer mean what they do now. I should also search the project for other callers of the old name. A test should open a single-branch workspace and an actual-network workspace and check that the same IsLicenseValid outcomes and the same error or not-available handling occur as before.